The Android charger-detection code does not build. It references a namespace that does not resolve and compares the plug state against a "None" member that the battery-plug enum does not seem to offer. The rest of the solution has similar stale or missing using directives. It also has a wrong enum member name for the SRTP mode.

Separately, disconnecting the charger device raises the "connected" notification instead of "disconnected", so listeners misreport its state.

The project should compile cleanly, and disconnecting should report a disconnect.

The charger handler keeps the previous battery info, swaps in the new item, and compares the two plug states. It switches on (sends ON to the engine) when the device goes from not plugged to plugged, and switches off (OFF) on the opposite transition. On every broadcast it raises the charger-state event with a plugged flag and the level text. IsChargerConnected applies the same "not unplugged" test to the current battery info. All of these compare against OzBatteryPlugged.None, which appears not to exist. The member for "no charger" is probably named Unplugged. The file also imports Ozeki.OzException, which nothing here needs and which does not resolve.

I'm renaming every comparison to Unplugged rather than adding a None alias to the enum. An alias would leave two names for one state and could break switch statements elsewhere. The logic stays the same: the edge detection, the debug log line and the per-broadcast event are unchanged, and only the member name differs.

PerformDisconnect stops the listener and calls the base, then raises CallOnConnected. That is a plain bug, and it should be CallOnDisconnected. Across the solution I also need to remove the unresolved usings and add the missing ones (Ozeki.Common, Ozeki.Network, Ozeki.Media). The SRTP check needs SRTPMode.None in place of Disable. Other callers of OzBatteryPlugged still need a look for None.

A test should check three things. The first is that a transition from Unplugged to any plugged value sends ON and the reverse sends OFF. The second is that IsChargerConnected is false only when the state is Unplugged. The third is that disconnecting raises the disconnected event and not the connected one.